The vacation report (DocumentoFeriasInformativo), like several other payroll reports, cannot be run by the automatic stored-export feature. That feature needs a generic way to hand a report its saved filter before generating it. Today the report only takes its filter through its own static property. Make it exportable automatically, alongside the others.

Today DocumentoFeriasInformativo implements only IGeradorWKRel. Its filter lives in a static FiltroFerias property, and the menu caller sets that property before GeraRelatorio runs. An automatic exporter that reads a stored filter as a plain object has no typed way to pass it in. So I'm making the class also implement IGeradorWKRelExportacaoAutomatica. The SetFiltro(object) member casts the object to FiltroFerias and assigns it to the static Filtro.

I implement it explicitly, as in the other documents, so the object overload stays off the class's public surface. The existing static property keeps working as before. A stored filter of the wrong type fails on the cast rather than being silently ignored. The class already has no constructor argument, so it needs no parameterless constructor, unlike the RAIS or DIRF documents. A null filter casts to null, and I should check what GeraRelatorio does with a null Filtro. A test should confirm that SetFiltro through the interface sets Filtro and that the report then uses it.